The test helper that answers the app's dialogs can only press the Yes or No button. Some flows, like building all waveforms from the menu, ask a three-way question. To drive those as a user would, tests need to press any of the dialog's buttons by choice, not just Yes or No.

Today Answer(bool yes, Action answered) hooks the LoadedEvent of FluentAvalonia's ContentDialog. On the UI thread it finds the single Button named "PrimaryButton" when yes is true, or "CloseButton" otherwise. It clears that button's Command, raises a Click, and then calls the callback. That covers two of a ContentDialog's three buttons. The Build All Waveforms flow probably offers a choice on its SecondaryButton, such as building only the missing files, which this helper cannot reach.

I'll add an overload that takes the button's name and holds the existing body. The bool overload will just map yes/no onto "PrimaryButton"/"CloseButton", so current callers keep the same behaviour. Passing the name straight through is simpler than adding an enum for three fixed names. Single() still throws on a name that doesn't match exactly one button, so a typo fails loudly. A menu test picking Build All Waveforms with "SecondaryButton" should pin down that only the missing cache file gets built and the existing one is left unchanged.